The 2D stereonet draws contours at ten evenly spaced levels below the highest bin value, coloured from blue to red. The 3D view reuses those levels. None of this follows the user's contour options or the legend. Changing Intervals or switching the contour mode to Lines or Filled has no effect on the picture, and the colours do not match the legend's key. Both views should draw contours at the levels and colours the legend shows, and they should fill, outline or do both as the contour mode asks. Without this, the legend describes something other than what is on screen.

Today ContourLevels in Stereonet2DDrawing takes the contour entity's raw binned values and finds their maximum. It builds ten levels at max·i/11 and returns a colour function that runs from blue at zero to red at max. Fill then always creates the SKBinningEntity with drawLines and drawFill both true. The 3D drawing calls ContourLevels too, and it textures every level. So the ContourEntity's options (Intervals, ContourMode, its colour interpolation) are ignored in both views, and the levels have no relation to what the legend's key lists.

The fix is to take the levels and colours from the same source the legend uses, not to fit another spacing heuristic. That source is the entity's ContourLevels (levelValues and its min/max colour interpolation bounds) together with ActiveContourOptions, with ContourInterpolatorFactory.BuildInterpolator building the colour function. Outside the colour bounds I pass Color.Transparent, so that where the options fill nothing, nothing gets painted. The levels are in display units, so the bin values have to match. Densities are multiplied by ContourEntity.BIN_SCALING_VALUE, and quantitative values are used unscaled when IsQuantitative is set. A NaN bin stays NaN after scaling, which keeps it outside every level. When no value is above zero I return no levels, because the legend shows no key then. I also return two flags: fill unless the mode is Lines, and lines unless the mode is Filled. Fill passes these straight to the binning entity.

The tuple gets two more members, so the 3D caller must change with it. There, a level's texture is only worth adding when fill is on and the level's colour isn't transparent. Outlines go into scene.Lines, drawn black over a fill as the 2D view draws them, or in the level's colour when nothing is filled. The class and field comments in that file need updating to match. The existing 3D test's expectations change as well: with the options' levels, the lowest level comes out white and covers the whole net, not just the cluster.

One edge case: in Lines mode, a level whose colour is transparent gets no outline in 3D, because nothing under it would make a black line meaningful and its own colour is clear. I should also check that levelValues may be null before the entity has computed anything; the pattern match covers that case.

A new 2D test should wait for the legend's key to be populated. It should then check that the pixel at the densest bin's centre matches the key's top colour. After setting Intervals to 5 and the mode to Lines, it should check that ContourLevels' Levels equal the key's MinValues, that the key has five entries, and that the peak pixel is white because nothing is filled.